The wealth ranking table is a near-copy of the skill-point ranking: same columns, same layout, same row building. Only the last column's title and value differ. Every layout or row fix has to be made twice and the two drift easily. The wealth ranking should share the skill ranking's table code and still show wealth in its last column.

Today WealthDataProvider derives from TableDataProvider and repeats what SkillDataProvider does. It sets four columns in its constructor, builds the header and row layouts (0.15, 0.15, 0.4, 0.3, with the avatar flag only on the row's second cell), and writes its own GetHeaderData, GetRowData and SetRowData. The real differences are string 266 instead of 261 in the last header cell and info.wealth instead of info.skill in the last row cell. Its own SendRequest also differs, and it stays.

I'll have WealthDataProvider extend SkillDataProvider. SkillDataProvider gets two virtual hooks, a title string id and a value taken from EntityUserInfo, and WealthDataProvider overrides only those. I won't make SetRowData virtual, because that would just copy the row again. Before deleting Wealth's constructor and layouts, I have to confirm SkillDataProvider sets the same column count and layouts, or the table's look changes. The value hook returns object, so Hili now gets an object. I need to check it formats a boxed number the way it formatted the typed field. Tests should cover both tables: the skill header uses string 261 and rows show skill, and the wealth header uses 266 and rows show wealth.